Many UI source files under Once.VideoAnalyser carry using directives that nothing in the file relies on. This creates compiler and IDE noise, hides real dependencies between namespaces and makes later restructuring harder. The wanted outcome is import lists that list only the namespaces each file actually uses, with behaviour unchanged.

In this Draw view file, the header imports Once.VideoAnalyser.UI.Converters, the ViewModels.AI, ViewModels.Common and ViewModels.Common.Types namespaces, and Once.VideoAnalyser.Utilities.Localization. As far as I can tell, the code in the file refers to none of them. It still uses Avalonia types, UI.Common, UI.ViewModels, the LiveAnalysis controls and System, so those imports stay. The same kind of leftover imports shows up across many other controls, views, dialogs and commands, so I am cleaning them all in one sweep rather than fixing a single file.

I rely on the compiler and the IDE's unused-usings analysis rather than on deleting by eye. Extension methods and XAML code-behind can depend on a namespace without naming it directly, so each removal has to survive a full build. No runtime behaviour should change. The check is that the solution builds cleanly with no new errors, and that the Draw views and the other touched screens still load and render as before.